This form's code carries casts that add nothing. One is the explicit AnchorStyles cast wrapped around the anchor flags for dgvCostDomain. Another is the (int?) cast on null in the two places that build Rpt_CostDomain_Group for the current row, one for direct printing and one for preview. They make the lines harder to read and probably raise redundant-cast notices. Remove this noise here and in the related spots elsewhere. Anchoring, and which row each report receives, must stay exactly as it is today.

Today SetSize sets dgvCostDomain.Anchor from Top, Bottom and Right combined with bitwise OR. The whole expression is then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. OR-ing values of a single enum already produces that enum, so the cast changes nothing. I can drop it and keep the inner grouping, leaving the same three flags and the same value. The comment above it, that Left is left out so later width changes aren't followed, stays true.

The two print paths pass the report a row index. It is null when dgvCostDomain has no CurrentRow, or else the index of the bound clsViewCostDomain in ListCostDomain. The null branch is written as (int?)null so the conditional gets a type. Without the cast, `cond ? null : int` has no natural type. It only compiles through target typing, which needs C# 9 or later and a parameter of type int?. So before removing the casts I need to confirm the project's language version allows this. I also need to confirm the matching Rpt_CostDomain_Group constructor parameter is probably int?. If another overload could accept that argument, the call might bind differently, so I should check the report's constructors too. The result at runtime should be unchanged. With no current row the report still gets null, and per the existing comment it then prints every row.

The same kind of cleanup applies to the tax configuration form. There row_version is cast with `as System.Data.Linq.Binary` before ToArray. That only makes sense to drop if row_version is already declared as Binary, which I should confirm. The null check before it stays, so the button still keeps its designer visibility when no row version is loaded. Other files may have similar casts, and I'll handle those in the same way.

There is little new to test, because behavior should not change. The build should succeed with no new warnings. The grid should resize as before when a row is entered. Printing or previewing with and without a selected row should still pass the right index or null. The tax form's button visibility should still follow the byte comparison.